In the cash-management manual voucher screen, no test covers picking a temporary receipt through the control-pay button. I want a test confirming the picker opens, that a selected receipt is confirmed, and that it then appears as a voucher line. Without one, this flow can regress silently.

The test class already drives forms by name, using helpers such as Open, OpenedAndPainted, Click, Table, Row and Column, and it closes forms in finally blocks. The manual voucher flow starts from the query form cm.cw.frmCreateHandcraftVoucherQuery. Its bntNew button opens the voucher editor, and the editor's bntControlPay button should open a receipt picker. Nothing checks yet that this picker is the hx frmTempCollectNew form, or that confirming a selection writes through to the voucher's line table.

I am writing it as an end-to-end UI test in the existing style rather than testing any data method directly. That way it pins down the wiring between the forms. The test queries in the picker, marks the ZS2611-0001 row of TEMP_BANKACCT as IsSelected, and confirms. It then asserts that BANKACCTDTL_ID 221 appears in T_CM_VOUCHER of dsMakeCreateVoucherList1. It relies on fixture data containing that batch and id, which probably needs checking. Both the voucher and list forms are closed in the finally block.